Spawning an NPC loops forever when the zone never yields a random point that passes validation, which can hang the game. Sampling should stop after a bounded number of attempts and simply skip placing the NPC, so a bad or tiny zone degrades instead of freezing.

In the spawn logic, a point comes from ZoneApi.GetRandomPointVector3 and is re-sampled while ValidatePoint returns false, and there is no retry limit. If the zone is misconfigured, too small, or fully blocked, this never exits. It runs on the main thread inside SpawnObjects, so the frame never finishes. I want a fixed cap as a class constant, counting the first sample as try one. When the cap is reached I return from SpawnObjects without placing the NPC. A caller may probably expect an NPC after spawn, so I still need to look at whether other code assumes one exists.

I prefer a hard count over a time budget because it is deterministic and easy to test. I also prefer it to quietly accepting an invalid point, because an NPC placed at a point that failed ValidatePoint would likely be worse than no NPC. Returning early also skips anything after the placement in SpawnObjects. That should be fine, but I need to check it against the patrol-route list that is created fresh at the top.

A test should cover three cases. With validation always failing, the method must return and place nothing. With validation passing on the first sample, there must be no extra sampling. With a pass on exactly the cap-th try, the NPC must still be placed.